In SwipeDetector, two private fields are named present_Input_X and present_Input_Y, but they never hold the present input position. SwipeDirection fills them with the difference between the final and initial swipe points. The name misleads anyone reading the steering checks or the gun-drag code, who would expect raw touch coordinates rather than a displacement. Please rename these fields so the name says they are the swipe delta. Swipe behaviour, aiming and turning must stay exactly the same. This is a readability fix only.

Today SwipeDirection computes swipe_Final_X minus swipe_Initial_X, and the same for Y, and stores the results in present_Input_X and present_Input_Y. Those two values then feed everything else. They give swipe_Distance through UT.CountDistance from the origin. They give the signed angle from +X through Vector2.SignedAngle. They are scaled by 30 and applied to drag_gun's drag_direction when a Revolver, Rocket or Sniper is selected and CanShoot is true. Otherwise they drive the left and right decisions in the steering branch. The fields are private and sit under the "cache veriables" comment, so they are working storage for one swipe evaluation.

The problem is only naming. "present_Input" suggests the current touch position. Read that way, a check like present_Input_Y < 0 looks like a test on where the finger is on screen, not on which way it moved. The comment in the steering branch makes the confusion worse. It explains that ResetSwipeControl runs after the deltas were already copied into these fields, and it has to call them deltas because the names don't. Renaming them to swipe_Delta_X and swipe_Delta_Y fits the existing swipe_Initial_* and swipe_Final_* naming, so the three pairs read as a set.

One alternative would be to turn them into locals inside SwipeDirection, since every use I'm touching is in that method. I'm keeping them as fields. The fields may be referenced elsewhere in the class, and I still need to search the whole file to confirm there are no other uses. Making them locals would also mean thinking about whether they need to outlive a call. That is a structural change beyond a rename. A plain rename carries no behavioural risk.

Every reference has to move together: the declarations, the subtraction, the distance and angle calls, the two drag_direction updates, the two steering conditions, and the comment that names the fields. I'll do a full-file search for any leftover present_Input to be sure nothing is missed. Because the fields are private, nothing outside the class can refer to them. Serialization isn't a concern either, since private fields without an attribute aren't serialized by Unity. The existing comments about the angle range and the "10 px rightward moves direction.x by -300" scaling stay as they are, because the math is unchanged.

There's no new behaviour to test, but an edit-mode check is still useful. Feed known initial and final points into the swipe evaluation and assert that the distance, the angle, the drag_direction change and the swipeLeft/swipeRight flags match what they were before. For example, a down-left swipe should still set swipeLeft, a down-right swipe should set swipeRight, and a 10 px rightward swipe with an aiming gun should still shift direction.x by -300. That pins the rename as a pure refactor.